Clean up DealerBuilder's croupier height handling. A local `croupierHeight` only copies the `CroupierHeight` value and is read twice, once for the speech bubble and once when it is handed to the dealer. That is needless indirection. The bubble and the dealer should read the value directly, with no change in behaviour.

Right now the builder sets a local `croupierHeight` from `CroupierHeight` just before it builds the speech bubble. It uses that local to place `bubbleRoot` at `croupierHeight + 0.35f` over `croupierZ`, and later copies it into `dealer.croupierHeight`. Nothing reassigns the local in the code I'm touching, so it is an alias that hides where the number comes from. That matters more now because other files in this cleanup are swapping magic numbers and aliases for named references: `DealerBuilder.PadOffset`, `DealerTable.Idle`, `DealerTable.PlayerTurn`.

I'll delete the local and read `CroupierHeight` at both uses. I'm not adding a new field or parameter, since the constant is already there and describes its own meaning. Before deleting, I should confirm nothing else in the method uses the local between its declaration and the dealer assignment. A check should show the bubble still sits 0.35 above the croupier height and that `dealer.croupierHeight` keeps the same value.